UI code plays its sounds through raw numeric ids such as 30002 and 30003 passed to SoundManager. That makes it hard to see which sound is meant, and easy to use the wrong number. Each call should name the sound it plays, with identical audio.

In SlotPanelMenu, the cancel helper calls SoundManager.PlayOneShotSE with 30003 and play_se_enter calls it with 30002. A comment above them even has to explain what the bare numbers mean. The same pattern appears across many menus, including FriendListMenu, SlotTabMenu, GarageMenuManager and ArmsImproveManager. There, 30002 is always confirm and 30003 is always cancel, alongside a few other ids such as 30004 for select. I am switching every call to the named SoundManager constants: SE_SYS_ENTER1 for 30002 and SE_SYS_CANCEL1 for 30003. I am doing this instead of adding per-class constants, because those would only copy the magic numbers into more places.

Behaviour must stay the same, so each constant has to hold exactly the id it replaces. The stale comment in SlotPanelMenu that describes raw ids probably needs rewording. A check should confirm that SE_SYS_ENTER1 and SE_SYS_CANCEL1 equal 30002 and 30003, so confirm and cancel sound as before.